When a task the player has already finished becomes the current task again, for example when a mission's start makes an earlier task current once more, reaching its goal pays the 50 money reward a second time. The reward should be paid only once per task, while progress still advances the mission as before.

Right now SetProgress adds the count, redraws the label through MissionManager, and whenever progress reaches neededProgress it calls AddMoney(50), then Mission.Instance.NextTask(), and returns true. Nothing records that the reward was already paid. So a task that gets current again after being finished, and still has its progress at or past the goal, pays again the next time SetProgress runs. I keep the advance and the true return unchanged, since callers depend on them. I only put the payment behind a per-task completed flag, which is set once the goal is reached. ResetProgress clears the flag along with progress, so a real reset allows a new payment.

Tying the reward to the progress value doesn't work. Progress is meant to persist, and an age past the last mission replays the first one with its progress kept. The field declaration has to be added to the class, and it probably needs a look whether it should persist like progress does. Tests should check that the score stays at 50 after the task becomes current again, and that the mission still advances past it.